The alliance tests check the player's coin balance against fixed totals: 7500 after creating an alliance, and 7900 and then 7800 after coin donations. Those totals hold only while the test player starts with exactly 8000 coins. If the starting coin fixture or default is changed, these tests fail even though alliance creation and donation behave correctly. The tests should check only what these features control, which is how many coins each action deducts, and should keep passing whatever balance the player starts with.

In CreatingAnAlliancePaysItsCostAndOpensItsMemberListFromTheServer the test loads the alliance windows, opens EditAllianceWindow, submits a name, and then asserts that PlayerDataManager.Instance.Coins equals 7500. The donation test does the same. It asserts 7900 after the second CoinDonationClicked. Then it moves LatestAllianceDonation back by just over an hour and asserts 7800 after a second donation. The numbers imply a creation cost of 500, a donation of 100 and a starting balance of 8000. Only the deductions are behaviour under test. The 8000 comes from setup outside these tests, so the assertions depend on test data they don't own.

My fix is to read the player's Coins before the action and assert the balance as that value minus the expected cost. In the creation test I read the balance right after LoadWithAllianceWindows, before the window opens. In the donation test I read player.Coins after the room is built and the window is fetched, before any donation. The deductions then show up directly as coins - 500, coins - 100 and coins - 200.

I could instead set Coins explicitly in each test. That would also work, but it adds more setup, and it could mask how the loaded state normally behaves. A baseline snapshot keeps the setup unchanged. The treasury (600 to 700) and the member's donations value stay fixed, because the tests set those themselves through the deserialized AllianceData. One point to keep is that the second click inside the cooldown must not charge anything. The combined assertion still checks this, because it expects exactly coins - 100 and not coins - 200.